This data-access class no longer builds against its base class. The base now expects it to provide user, client, client-item and invoice retrieval and updates, plus a host-reachability check. The class must compile again and answer those calls sensibly, without dropping its existing user loading and reachability logic.

The class already overrides members such as UpdateItems, which simply returns true. It also has LoadUser and IsDestinationReachable helpers. The base class probably now declares abstract members for users, clients, client items and invoices, and these have no override here, so the build fails. I will route GetUsers to LoadUser and IsHostReachable to IsDestinationReachable, because that logic already exists. GetUsers accepts a bInact flag, but LoadUser takes no argument, so the flag is ignored for now. Clients, client items and invoices have no local store in this class. I will return empty lists for them and report success from the Update methods, following the existing UpdateItems pattern rather than throwing NotImplementedException, which would crash callers during sync.

There is also a problem with the name Entry. It probably clashes between Xamarin.Forms and DorsaRen, so I will alias it to DorsaRen.Entry here and in the screen file that has the same problem. Another file drops an unused BradaVio.Models using. A test should check that GetUsers matches LoadUser, that the three new getters return empty lists rather than null, and that the update methods return true.